The using directives in this file carry leftovers. There is a static import of SettingsBase, an AVAUtils alias for LanbeVio.Logics.Utils, and a String alias pointing at LanbeVio.DataTypes.Pos.Text.String. None of them appear to be used. The String alias also shadows System.String under the familiar name. The directives should list only what the file actually uses.

The file imports SettingsBase statically and defines two aliases, AVAUtils and String, that it probably no longer uses. The String alias is the riskiest of the three. While it exists, any bare `String` in the file means the text type from LanbeVio.DataTypes.Pos.Text rather than System.String, which misleads readers. It also breaks code that expects the system type. Deleting the three directives tidies the header and removes that shadowing. The LargeString alias and the other namespace imports stay, since the file still depends on them.

There is one edge case to check first. If any code here writes `String` and really means the LanbeVio text type, it will silently bind to System.String once the alias is gone. The build might then fail, or worse, compile against the wrong type. Likewise, any unqualified member that came through the static SettingsBase import would stop resolving. I will grep for `String`, `AVAUtils.` and SettingsBase members before deleting anything. The other files being tidied at the same time need the same build check. A clean compile with no behaviour change is what confirms this.